The scope's default time resolution is offered in minutes, seconds and milliseconds. Minutes are useless at scope timescales, and the finer resolutions users actually need cannot be expressed. The scope should offer seconds, milliseconds and microseconds, with microseconds shown as "µs" like the other units.

Right now the board fills `timeUnits` from `scopeDefaultTimeResolution` by calling `TimeValue.ConvertFromMilliseconds` for Second, Millisecond and Minute. Scope resolutions are small, so the Minute entry comes out as a tiny fraction nobody uses, and there is no unit below a millisecond. I want to swap the Minute entry for a Microsecond one. The enum has no such member, so I have to add one. `TimeUnitType` feeds several switches that throw `ArgumentOutOfRangeException` on unknown values, so each needs a Microsecond case. Going from milliseconds, that is times 1000. Going the other way, it is divide by 1000. `ToShortString` needs a case too, returning a new `Translator.ShortMicrosecondUnit` resource.

I should check whether the division source / 1000 runs on an integer type. If it does, it would truncate, and the value types need a look. I also need to find anything that still reads `timeUnits[TimeUnitType.Minute]` for the scope, because that entry disappears, and any other switch on `TimeUnitType` that now needs the new case. Tests should confirm three things. The microsecond entry equals the millisecond value times 1000. A microsecond value converts back to the right milliseconds. The short string is the expected "µs".